The sort-order control in QuataVik.SME.Core.UI.Controls takes its captions from the Core UI project's own resource set. That covers the "sort by" row labels, the Ascending/Descending choices, the Clear and Reset buttons, and the "(not selected)" placeholder. The shared common resources hold the same everyday words, so the two sets can drift apart and translators have to maintain both. The control's text should come from the shared common string set, so it reads the same as the rest of the application in every language.

Today the control builds one layout group per sort row. Row 0 is labelled with Properties.Resources.SortBy1 and later rows with SortBy2. Each order combo box gets Ascending and then Descending, and index 0 is selected. ClearWord and Reset go on the two buttons. The column list always starts with a placeholder item whose Caption is "(" + NotSelected + ")". All of these strings resolve through the project-local Properties.Resources. These are generic words that the shared QuataVik.SME.Common.Resources is the natural home for, so the control is tied to a private copy of them.

I'll point every one of these references at QuataVik.SME.Common.Resources and change nothing else. The surrounding Trade UI files handle a similar move with using aliases such as CommonResources and TradeResources, because a bare Resources is ambiguous there. Here there are only seven references, and the file already has a Properties.Resources in scope. A Resources alias would sit confusingly next to it. Writing the full name inline keeps each reference unambiguous without adding an alias.

Before relying on this, I need to check that Common.Resources actually defines SortBy1, SortBy2, Ascending, Descending, ClearWord, Reset and NotSelected with the same meaning and in every supported culture. I also need to check that its generated class is public and that the Core UI project references the assembly that holds it. Otherwise this either fails to compile or shows different wording. Item order must stay Ascending then Descending, because the default SelectedIndex of 0 and the order-reading code probably depend on index 0 meaning ascending. Likewise, the placeholder must stay at index 0 so that SelectedIndex 0 still means "no column". Neither changes here. If the local Properties entries become unused, they can be removed later, but other code in the project may still use them, so that needs a search first.

A test should construct the control under a fixed culture. It should check that the row labels, button contents, combo items and placeholder caption equal the Common.Resources values. It should also check that the order combo lists Ascending first with index 0 selected, and that the column list's first entry has an empty Name and the parenthesised NotSelected caption.